When a client sends a request larger than one shared-memory row, the server reads only the row's own slot. The rest of the request is cut off or wrong. The server should receive the full request and reply to it normally, so that large requests work end to end.

Today, when a row signals new data, the server reads its header and then takes the payload directly after the header in segFShareMemory, with a length of RowReadLength(tstruct.intDataSize). That read happens in three near-identical branches. The data is always taken from the row itself. A request bigger than intFRowSize can't fit there, and the client probably places it in a separate extra segment per row index, so the server never sees the whole payload. I'll add one helper that all three branches call. If the data size exceeds intFRowSize, it attaches to the segment named from ustrFSMName, the row index and ustrSRQ_EXTRA_NAME, and reads intDataSize bytes from offset 0. It always disposes that segment. If the attach fails, it logs the index and falls back to the in-row read. Keeping a single helper avoids patching the same logic three times.

The test should open a server with a tiny row size (8) and send a 24-byte request. It should assert that the server's row log records the full text and that the echo reply carries the whole request back.